The parameter test in the platform tests asserts that updating an unrelated module's parameters ("Other%Parameters") reports an error. That check is outside what the test is meant to cover. Trim the test so it exercises only the default value and object parameter behaviour.

Right now the test builds a default int value of 7 for a UCell::Cell parameter and checks that client.update on the module's "%Parameters" symbol returns an empty result. It then calls update on "Other%Parameters" with empty lists and asserts IsSet, meaning it expects an error for a module that is probably not registered. After that it builds the ObjectParameter and checks values on the cells. The assertion about an unknown module is a separate error-path check riding inside a test about parameter values. It also depends on how the server handles names nobody registered.

The same trimming is happening across the suite: error-path Fails calls, the interface listing check and the big-integer test are all going away. So I am dropping only that one line. The first update, which seeds the default, has to stay, because the ObjectParameter reads depend on it. The remaining test should still pin down that the update succeeds and that cells see the default and overridden values.